Many battle tests open later levels, other stages and the Challenge and Minute modes directly, or set unlocks straight in the profile. A player can only get there by clearing earlier levels and buying unlocks. Tests should reach each level the way a player does, so they check real progression, and their outcomes should stay deterministic.

Play.Battle(mode, stage, level) drops a test into any level, however far the profile has progressed. Tests also set things like chargeTowerUnlocked or send UnlockBattery to the Manager directly. That hides whether the normal path actually leads there, and it probably stops working once locked levels are refused. Writing levelProgress by hand would be the obvious shortcut, but it is just more of the same bypass. I would rather have a Play helper that plays the first levels of a mode on stage 0 through to victory. Each level starts via Battle. The helper waits until the Victory dialog shows, then clicks Quit and advances one frame. Along the way it does what a player must to finish. It clicks Guide/FullMask whenever a guide blocks play. When gm.IsFlashMode() is true, it draws a vertical finger stroke through the boss's x position.

Clearing levels uses up random numbers, so afterwards I reset the generator with Random.InitState(1). That way the following Battle sees the same sequence as right after Start, and existing assertions on waves and positions hold. The callers change with it. Each test clears up to its target level first, and unlocks go through Shop, Levels and the Unlock buttons. Some expectations shift, because levelProgress now comes from actual play rather than being preset. The Minute checks move out of the Challenge test.